File › Compare is meant to work for the M-3311B as well, but today the compare context only knows the M-3311A's groups. A relay built on that context cannot supply its own list of blocks, so an M-3311B comparison cannot print its own functions, such as its 32 power element. The comparison should use each relay's own groups.

The compare context in namespace M3311A keeps its state in private fields: the CFileDifference doc, the m_List collection of PrintFunction blocks keyed by group, and m_FileSetpointsSet. GenerateFunctionList is private and non-virtual, and it always builds the M-3311A list, starting with SYSTEM. A subclass for another relay therefore cannot replace that list or reach the document and the file's set that its blocks print against. I am making those three fields protected and GenerateFunctionList protected virtual. That lets an M-3311B context override the list, probably filling m_List from the B relay's ContextBlocks and pointing its Document at doc. That is less work than adding a relay switch inside the A context. The comment on m_List still holds: every key must name a group in m_SetpointsSet, or OnDownloading fails on that key.

The remaining work is the subclass itself and its wiring, which still need a look. I need to confirm that the override runs at the point where the base calls GenerateFunctionList. Blocks read doc when they run, and doc exists only after both sets load, so the Document setter must see the live object. A test should compare a B file against a B relay and check that the 32 block and its three elements appear in the report. The A comparison must keep its order.